The game screen's tutorial overlay is wired backwards: it appears for players who have already finished the first-time tutorial and stays hidden for new players. It should show only on a player's first run, and the scene tests should catch it if that ever breaks again.

GameScreen reads COMPLETED_FTUE and activates m_ftue when `m_ftue && completedFtue`, so the condition is inverted. No test caught this because the test scene builder never assigns m_ftue. The null check therefore skips the branch silently in every test run. Fixing only the condition would leave the behaviour untested, so I also want the test scene to give GameScreen a real m_ftue object.

I'll add a "Tutorial" label under the game screen object, passing false so it starts inactive. I still need to confirm that this fourth Label argument really controls the active state, and that Program.Describe lists only active objects. If both hold, "[Tutorial]" shows up only once GameScreen activates it, which matches how the real prefab is probably set up. The condition becomes `m_ftue && !completedFtue`.

The first-run test should check that Describe starts with "screen: GameScreen [Tutorial]\n" while the FTUE popup is up. The later-run test should check that "[Tutorial]" does not appear.